When this outline shape has no recognised adjustment options (a single option whose id is neither 327 nor 328, or a pair that does not match one of the accepted orders), it is drawn with both its angle and thickness at 0, which gives a degenerate shape. It should fall back to the shape's proper default values so such shapes still render sensibly.

Right now angle and thickness are declared as 0 before the option list from ShapeData.selection.Options is inspected. The count-based switch only assigns them when the ids match. A lone option that is neither 327 nor 328 leaves both at 0, and so does any unrecognised pair, as the comments in case 1 and case 2 say. It also means that a lone 327 sets only the first value, so the second is still 0. The simplest fix is to start both locals at the real defaults: 11796480 for the angle, which is probably 180 in 16.16 fixed point, and 5400 for the thickness. I prefer this to adding else branches in every case, because every unmatched path then gets the same defaults without being repeated.

The comments in case 1 and case 2 that say "leaves both at 0" must now say that the defaults are kept. The Count == 0 path is described as reusing values from the last render, so I still need to check how that path interacts with these locals. Tests should cover a single unknown id, a mismatched pair, and a lone 327 whose second value should stay at 5400.